Receipt PDFs that show amounts with thousands separators, such as "Total: $1,500.00 MXN", come back with the wrong amount: only "1,50" is picked up. The amount should be read as 1500.00, so attached receipts record the real expense. Amounts like "$85,50" must still read correctly.

Today ImporteRegex captures 1 to 7 digits with an optional two-digit part after either '.' or ','. Matching is case-sensitive, so in "Total: $1,500.00 MXN" the "total" branch does not fire on "Total", and the match starts at "$". It takes "1", then treats ",50" as a decimal part and stops, capturing "1,50". That comma is a thousands separator, so the value is wrong by orders of magnitude.

I plan to add an alternative before the existing pattern. It accepts one to three digits followed by one or more ",ddd" groups and an optional ".dd". Because regex alternation tries options in order, a grouped form wins when it is present. "$85,50" fails the grouped branch because it needs three digits after the comma, so it falls back to the old branch unchanged. I won't just let commas into the digit run, because that would blur the difference between a decimal comma and a thousands comma.

One side effect is that "$1,500" now reads as 1500, not "1,50". I still need to check that the code in ImporteDeTexto that converts the captured text drops grouping commas and does not treat them as decimal marks. The doc comment should describe the grouped form. A test should call ImporteDeTexto on "Total: $1,500.00 MXN" and expect 1500.00.